In the activity screen class, two local names are misleading. The return-button field is spelled "buttonReture", and the scroll view fetched from the title grid's parent is called "stcsv". Neither name says what it holds. Please rename both so the names read correctly and describe their purpose. The screen's behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the UI states.

StateActivity keeps the return button in a private field, buttonReture. A typo in the name makes it harder to search for "return". The field is set from the child named "ReturnButton" and then given an onClick handler that calls OnButtonReturn. In the same setup method, the UIScrollView on gridTitle's parent goes into a local named stcsv, which means nothing, and then gets SetDragStarted as its onDragStarted handler. I'll rename the field to buttonReturn and the local to scrollView. Both are rename-only, with no logic touched. The child lookup string "ReturnButton" stays as it is, because it names a scene object, not code.

The field is private. So it's probably only used in this class, but I should search the class for any other uses of buttonReture, for example in exit or cleanup code, before I rename it. The local is confined to the method. Other states are getting the same treatment in parallel, such as StagePrepare's list init and StateAttendance's loop variable, so this fits that sweep. There is no behaviour to test beyond a compile. A quick check that the return button still fires OnButtonReturn, and that dragging the title strip still hits SetDragStarted, would confirm nothing was missed.